The Flash socket policy server keeps its own TCP listener and accept thread, separate from the connection handling on the RTMP port, even though both ports are meant to answer a "<policy-file-request/>" the same way. The two paths can drift apart, and nothing in the tests checks that a Flash player connecting to the RTMP port gets the policy. The policy port should serve requests exactly as the RTMP port does. A test should prove the RTMP port returns the zero-terminated policy, and the test services should stop relying on fixed ports that can collide.

Today FlashPolicyProviderServer implements IMediaServer directly. Start opens a TcpListener, runs a background accept thread and queues each client to HandleFlashPolicyRequest on the thread pool. Stop clears the running flag and stops the listener. The handler sets a 5000 ms read timeout and reads bytes until ReadByte returns zero or less, which covers both the terminator and end of stream. It then writes POLICY and closes the client. The class comment says the RTMP port reaches the same handler, so the RTMP server probably already has its own accept loop and hands over connections that open with '<'. That leaves two accept loops doing the same job, and the local `b` in the read loop is never used.

I plan to make the class derive from RTMPMediaServer and delete its own Start, Stop, listener and thread. Both ports then go through one accept and dispatch path, with a single place that decides a connection is a policy request. I prefer this to keeping the separate loop and merely sharing the handler, because the loop is exactly the part that could drift. I still need to check a few things in RTMPMediaServer: that its Start and Stop satisfy IMediaServer, that it can be constructed without arguments, and what it does with a connection on the policy port that does not open with '<', since that would now be treated as RTMP. The handler's comment should say the '<' has already been read. Skipping it does no harm because the loop only looks for the zero byte.

The test connects to Service.RtmpPort, sends the request with its trailing zero and reads to the end of the stream. It asserts that the allow-access-from element is present and that the reply ends with "\0", which also shows the server closed the connection. To keep fixtures from clashing, ProxyService gets a FreePort helper and a constructor that takes only the trace port and the settings.